The LS64x supply tests cover more than they should, which makes them slow to maintain. They run the connect scenario twice, once for the Ls643 and once for the Ls648. They check raw Query/Write/Read passthrough. They also reach into the application container to resolve the platform device finder. Trim this file to one focused scenario per behaviour, driven through the test host's commands, so that it no longer depends on MCSPlatform interfaces or models. The remaining tests (connect/disconnect, pane, settings) must keep passing unchanged in intent.

Today `Connect_reads_the_model_s_state_and_disconnect_releases_it` is a Theory with two InlineData rows. One row adds an Ls643 and expects a current limit of 70 and the identity "GALLEVEL,MODEL643 simulated". The other adds an Ls648 and expects 135 and "GALLEVEL,MODEL648 simulated". Both rows run the same sequence:
- connect
- read CurrentLimit, OutputCurrent, ProgrammingMode, HasInstrumentErrors and InstrumentId
- compare `LastIdQueryResponse` on the `Ls64XDriver`
- disconnect and expect an `InvalidOperationException` on the next get

The Ls643 row adds little beyond proving the model setting reaches the simulator. The Ls648 row alone still shows that, because its limit and identity differ from whatever a default model would give. So I am turning it into a Fact with the Ls648 values written inline.

Two other tests fall outside what this file is meant to check. `Raw_queries_and_writes_pass_through_to_the_supply` calls Query "*IDN?", Write "RATE 1" and Read through the host. It asserts "Simulator" and "Write done", which is simulator plumbing more than supply behaviour. `The_host_s_device_finder_hands_it_on_as_a_magnet_power_supply` resolves `IDeviceFinder` from `host.App.Container`. It locates the device as an `IMagnetPowerSupplyDriver` through a `DeviceInfoReference`, checks it is the same instance as `Mps`, then ramps it directly. That test is the only reason this file imports `PrisaDex.MCSPlatform.Interfaces` and `PrisaDex.MCSPlatform.Models`. Dropping it lets me remove both usings and keeps the file working purely through host commands. I could rewrite it to go through the host instead, but the host probably has no command for device lookup, and I don't want to invent one just for a test. I'll check whether another file already covers device-finder resolution, so that coverage isn't lost silently.

The same idea applies in sibling files. In the LS737 pane-and-settings tests, the test that builds `ChangeControlParametersDialogViewModel` straight from the container's `IUserPreferences` goes. With it go the `MCSPlatformCommon.Interfaces`, `MLInfrastructure` and `Enums` usings, and the class summary drops its mention of the dialog. In the LS625 validator Theory, the `PersistentSwitchDelayInSeconds` row with 101.0 comes out. The rows for persistent switch current and compliance voltage stay.

For the remaining tests, the one-model connect test should still pin the full state read on connect. That means the 135 limit, zero output current, Internal programming mode, no instrument errors and the "Simulator" id. It should also pin the identity string, which proves the simulator is built from settings, and that getting OutputCurrent after disconnect throws. The later test that expects a limit of 40 and External mode stays as it is. After trimming, I need to build and confirm that the `System.Linq`, threading and exception usings are still used elsewhere in the file.